The one-way search step in the booking test steps can only search in dollars. A member's Miles search has to be built by hand, and a second one is needed after a purchase to check the remaining balance. The step should also be able to search with Miles, so miles tests stay short and consistent.

Right now SearchOneWayAsync opens the Book tab's OneWaySearch form, picks the two airports, the date and the adult count, then calls SearchAsync. Any Miles search has to repeat all of that inline, plus flip the currency radio group through SegmentedOptions, with index 0 unchecked and index 1 checked. The two-guests-with-miles test does exactly this. I also want that test to run a fresh Miles search after the purchase, to confirm the balance dropped, so the inline copy would grow to two.

I'll add an optional miles parameter that defaults to false, so every existing caller keeps searching in dollars. When it is true, it selects Miles and clears Dollars in the same tuple assignment, before SearchAsync runs. It relies on option 0 being Dollars and option 1 being Miles, which is the same assumption the inline code makes. The miles test then signs in and calls the step. A test should pin the starting balance of 48,250 mi and the 28,450 mi shown after the 19,800-mile booking.